The new charts page and the older chart views spell the chart kinds differently. This page uses names like DailyArtists, Rolling3MonthAlbums and AllTimeTracks. Another chart view uses names like DayAlbums, RollingThreeMonthsAlbums and OverallAlbums. Both cannot match the one chart-type list, so the page probably does not build. It is also easy to pick the wrong chart when adding features. I want one consistent naming for every artist, album and track chart over every range, used the same way everywhere. Choosing a chart and showing totals should behave exactly as they do today.

In this view model, two spots depend on the chart-type names. The first is the totals code. After it fills the three total lines, it sets HasTotals to true only for the twelve calendar charts: daily, weekly, monthly and yearly, for artists, tracks and albums. Rolling and all-time charts keep HasTotals false, as the comment above it says. The second is the switch that turns a ChartEntityType and a ChartRangeType into a ChartTypes value. It covers all twenty-four pairs. Any unmatched pair falls back to the three-month rolling album chart.

The trouble is the names themselves. This file uses one set, such as DailyArtists, WeeklyAlbums, Rolling6MonthTracks and AllTimeAlbums. The chart view in the UserControls.Views namespace uses another set for the same ideas, such as DayAlbums, WeekArtists, RollingSixMonthsTracks and OverallArtists. Both sets cannot be the members of one enum, so at least one of these files is out of step. I am settling on a single scheme: entity first, then range. That gives AlbumDaily, ArtistRollingSixMonths, TrackOverall and so on. With the entity as the prefix, the members group by kind in completions. The range word also reads the same as most of the ChartRangeType values the mapping switches on, though RollingThreeMonths and RollingSixMonths spell out what Rolling3Months and Rolling6Months abbreviate.

I could leave the enum as it is and adjust only the names that fail. That would keep two vocabularies alive and the same confusion for the next person. Another option is to compute the chart type from the entity and range, for example by parsing names. That is clever, but it is brittle. The explicit switch documents every pair and stays easy to check, so I keep its shape and change only the right-hand names. The HasTotals pattern also keeps its form: an "is ... or ..." list of the twelve calendar members. I do not rewrite it into the switch style the other view uses. Behaviour is what matters here, not the style.

Edge cases. The fallback arm must still mean the album three-month rolling chart, so it becomes AlbumRollingThreeMonths and not some other default. In the HasTotals list it is easy to drop one of the twelve or to slip in a rolling member while retyping. I will compare it member by member against the other view's HasTotals switch, which after the rename lists the same twelve. A rename does not change the numeric values of the enum. But if ChartTypes is saved anywhere by name, in settings or in saved state, old saved text would stop parsing. I still need to look at how the selected chart is stored.

Other changes. The ChartTypes enum needs its members renamed to this scheme. Every consumer has to follow: the other chart view's HasTotals and its IsAlbum, IsArtist and IsTrack style checks, plus anything else that switches on chart types, such as data loading, captions, and probably translation keys or XAML bindings that name members directly. The compiler will catch the C# references. String uses in XAML or resources need a text search.

For tests, I would pin down the entity and range mapping for all twenty-four pairs, so no arm gets crossed during the rename, for example weekly tracks landing on monthly. I would also test that HasTotals is true for exactly the twelve calendar charts and false for the twelve rolling and overall ones. Together these show that users see the same chart and the same totals after the rename as before.